Searching customers by device serial number fails: both Customer.GetAllDataTable and PersonsObject.GetAllDataTable raise an "ambiguous column name: CustomerID" error from the database. The search should instead return each matching customer once, with ID, last and first name, whether the serial appears on the left or right side and however many sessions match.

The serial-number search in both data objects joins Customers with Sessions and filters on SerialnumberLeft or SerialnumberRight. The select list and the GROUP BY name CustomerID with no table, and both tables have that column, so the engine rejects the query. An existing test even asserts that this ambiguity error is thrown. The fix is to qualify the column as Customers.CustomerID in the select and GROUP BY of every branch: both serials given, only left, and the remaining one. I could have qualified it as Sessions.CustomerID, but the customer's own key is the right source. It also keeps the result column named CustomerID. I keep the GROUP BY rather than switching to DISTINCT so that duplicate sessions still collapse to one row.

The test should give one customer two sessions with the serial on the left and another customer one session with it on the right. It should check the column names CustomerID, Nachname and Vorname, two rows ordered Adler then Zander, and the right ID on the second row. An unknown serial should return no rows. The old ambiguity test for persons becomes a matching success test.